When leaving a scene for the map, the code clears RRCalculator.pauseRequests right after calling LoadScene(0). The old scene is still alive until the load finishes, so its coroutines can start calculator requests against it. Requests should stay paused until the map scene has actually replaced the old one.

Right now the exit coroutine waits for rrcalc to finish, calls SceneManager.LoadScene(0), and then sets RRCalculator.pauseRequests to false in the same frame. LoadScene does not swap the scene immediately; the switch happens after the current frame. So for at least one frame the old scene keeps running with the flag already cleared. The existing comment claims the calculators stay paused through the switch, but that is wrong. I'll use LoadSceneAsync(0) and clear the flag in its completed callback, so the flag only drops once the load has finished. Keeping LoadScene and deferring the reset by a frame with a yield would depend on frame-count guesses. The completion event is the exact signal. The same pattern appears in the post-race exit in STBRaceManager and in LoadLevelOnTrigger, so I'll fix those the same way. I'll also correct the misleading comments.

The test should start a watcher coroutine in the old scene that records pauseRequests every frame until the scene is torn down. Then I'll advance frames, check that the Overworld scene loaded, check that the watcher never saw false, and check that the flag ends up false afterward.